The relief-valve drawing page never recognises an end connection facing style. The enumEndConnectionFacingStyle members NPT, RF, RTJ, FNPT and RTJ_RTJ hold placeholder values from 9001 up, so they match no stored EndConnectionFacingStyle row. They should carry the ids the drawing actually uses, so that facing-specific drawing output appears again.

Today every member of enumEndConnectionFacingStyle sits at 9001 through 9005. The doc comment says these values are kept out of the id ranges the code uses, so a comparison against a stored EndConnectionFacingStyle id is never true. Any drawing branch keyed on NPT, RF, RTJ, FNPT or RTJ_RTJ is therefore dead. The drawing uses 101 for threaded NPT, 102 for RF, 103 for RTJ, 104 for NPT at the outlet and 105 for RTJ at both ends. The fix is to give the members those real ids and to rewrite the summary so it lists the mapping instead of the placeholder note. Changing the comparisons to raw numbers would keep the enum misleading.

The same placeholder problem shows up in enumEndConnectionModel, enumBWEScheduleModel, the stopping-valve model enum and a few others. Those get their real ids at the same time. I still need to check whether anything persists or serialises these enum values as 9001 to 9005, because that data would now read as the wrong member. A test should pin each facing member to its number.